The two weekly rota reports read their "which days to show" settings from different, unrelated option keys. Out of the box, every day is hidden until someone switches each one on. Both reports should honour one shared set of per-day settings, and all seven days should appear unless a day is deliberately turned off.

Right now this report checks `sess.GetOptionState("Reports\\Day - mon")` and its siblings. When a day's option is not on, it decrements `colcount` and clears the matching day flag. The other rota report does the same thing with `MON_ROTA_INCLUDE_*` keys. So the two reports can disagree about which days to show. An unset option probably reads as false, which means an untouched installation hides every day. The report test setup works around this by forcing both key families to true for all seven days.

I'll move both reports onto one set of keys, `OPT_ROTAREPORT_MON` through `OPT_ROTAREPORT_SUN`, and flip the meaning: a set option now excludes that day. That makes "show everything" the default without anyone seeding settings. It's better than keeping inclusion flags and adding defaults somewhere else. The column count and day booleans work as before. Only the condition that triggers them changes.

The test fixture loop that enabled every day is no longer needed, so I'll drop it. Any preferences already saved under the old keys won't carry over, and I still need to check whether any options UI writes those old names. Tests should confirm that with no options set, all seven columns appear. They should also confirm that setting one day's option drops exactly that column, in both reports.